When I open the cook menu with only a drying rack built and press make, the game cooks the first recipe in the panel (which seems to be cooked meat) instead of drying meat. The preselected recipe should be the first one actually shown in the panel, so making with just a drying rack produces drying meat and nothing else.

The panel setup method calls setTmpID and UpdateCraftData on child 0 of the craft panel right after fetching the panel and the Crates list. After that it loops over all children to fill in their names from EC.myItem. The later code, which works from the BuildingOnMap list (Crates), probably switches recipe entries on or off depending on which buildings are on the current tile. So the selection and craft data always come from the first child, even when that entry ends up hidden. With only a drying rack, child 0 is likely the fire-pit recipe, and "make" crafts something the player cannot see.

I'll move the selection to the end of the method, after visibility and the panel position are settled. It should pick the first child whose gameObject is activeSelf, call setTmpID and UpdateCraftData on it, and stop there. If no child is active, nothing is selected, which seems better than selecting a hidden recipe. A test should build a drying rack alone, open cook, and make. It should then assert one drying meat and zero cooked meat.